The `Empty` field in FrameTests is a static byte array used by only one assertion, the check that `ConvertFuns.TrimByte` returns an empty string for empty input. The test files should keep such one-off data next to the assertion that uses it, so each test reads on its own without a jump to the top of the class.

FrameTests declares a private static readonly `Empty` byte array at class level, and the only place that uses it is the assertion that `ConvertFuns.TrimByte` gives `string.Empty`. A shared field for a single use adds indirection and hints at state shared across tests when there is none. I will remove the field and pass `new byte[0]` straight to `TrimByte`. I could use `Array.Empty<byte>()` instead, but for a one-line check the literal array is the plainest form and shows exactly what the input is.

This follows the same tidy-up elsewhere. LibraryTests drops its class-level `Check` array for a local `check` in the CRC test. FormHarness gathers its repeated `string.Join(" | ", Messages)` failure text into one `Shown` property. The meaning of the empty-input case does not change: an empty input must still trim to an empty string, so the assertion stays as the pin. I need to confirm that nothing else in FrameTests refers to `Empty` before I remove it.